The camera-toggle code in `CameraTurn` is hard to read and risky to edit. Each time the first-person mode flips, the `targs` height and the `LeftC`/`RightC` depth offsets are adjusted through pairs of throwaway variables with meaningless names (`sx`/`ss`, `pd`/`pdd`, `pg`/`pg2` and so on). The mouse-look height update uses the same pattern. I want these adjustments written so the intent reads at a glance: shift this position by this amount. Behaviour must stay exactly the same, including the offsets and the way toggling back undoes them.

Right now, when `BANK.fps` is true, the toggle branch moves the camera behind `oooo` and looks at it. It then lowers the world position of `Camera/targs` by 1.143 and pushes the local z of `targs/LeftC` and `targs/RightC` forward by 4. The else branch does the opposite: it raises `targs` by 1.143 and pulls both children back by 4. After either branch, `BANK.fps` is inverted. Every one of these edits follows the same shape. The code reads one component into one variable, reads the whole vector again into a second variable, assigns the component, and writes the vector back.

Unity's `position` and `localPosition` return struct copies, so a copy-modify-assign step is unavoidable. The extra read is not needed, though, and the names hide what is going on. Someone scanning `pd` and `pdd` cannot easily tell which value is the offset and which is the vector. That makes a sign or axis slip easy to miss. The two branches are meant to be exact inverses, and that is hard to check in the current form.

My plan is to read the vector once into a descriptive local (`targsPos`, `leftPos`, `rightPos`), apply the offset with a compound operator (`-= 1.143f`, `+= 4`, and the mirrored ones in the else branch), and assign it back. The two branches sit in separate blocks, so reusing the same names in each is legal in C#. Written this way, the branches visibly mirror each other. The mouse-look block gets the same treatment: a single `pos` local takes `hau` for its y before the `Translate` call, with no `q`/`W` indirection.

An obvious further step would be to cache the `transform.root.Find("Camera").Find("targs")` lookup, or the child transforms, in a field. I am deliberately not doing that here. It changes when the lookup happens and how it behaves if the hierarchy is altered at runtime, and this pass is meant to be purely cosmetic. The chained `Find` calls stay as they are. If any of them returns null, the failure is the same as before, and caching can be a separate, deliberate change.

The behaviour has to stay identical. The old code read `position` twice in a row with nothing modifying it between the reads, so reading it once gives the same value. The offset magnitudes and which axis is touched (world y for `targs`, local z for the children) do not change. `BANK.fps` is still flipped after the branch. The sibling `HeadBob` script has the same redundant-local pattern in its midpoint reset, and it gets the same tidy-up so the style stays consistent.

A test should pin down the toggle's round-trip property. Starting from a known layout, one toggle should move `targs` world y by −1.143 and each child's local z by +4 (when `BANK.fps` starts true). A second toggle should restore the original values exactly, up to float tolerance. Separately, with no menu or level-up screen open and `BANK.fps` false, the camera's local y should equal `hau` before the `Translate` call applies the clamped mouse movement.